In the experiment UI, the helper that sorts the list of loadable experiments is named as if it sorted environments. The name is misleading for anyone reading or maintaining the class, since the list holds experiments. Give it a name that matches what it sorts, with no change to how sorting behaves.

In UIExperiment, the Name, Tag and LastModified sort buttons each register a click listener that calls SortLoadableEnvList with the matching SortButton value and the button itself. The Tag case also calls it once right away, probably to set the default sort. The method first resets the font style of buttonPrevSort, if there is one, and then sorts. Yet it works on the experiment list, so "Env" is probably left over from similar environment-list code and points readers the wrong way.

I am renaming it to SortLoadableExpList and updating the method itself and all four call sites. Nothing about the arguments or the body changes. The method is private, so callers outside the class should not be affected, though I still want a quick search of the project for the old name, for example in reflection or string-based lookups. There is no behaviour to test. The check that matters is that the project compiles and that clicking each sort button still reorders the list and updates the bold state as before.